When this HART maintenance screen opens, the values left over from an interrupted session (kept in the rollback file) need to be written back to the device before anything is read from it. Release of the user role and write protection, the restore, and the initial read should happen strictly in that order. Each step should start only if the previous one succeeded. Otherwise the screen can show and act on device values that do not match what was restored.

The screen already relies on rollback values being applied before the auto refresh check, because restoring them can change the noise balance mode that the check reads. Nothing in this class ties the start-up steps together yet, so I can't count on the restore finishing before ReadInitInformation runs. The sibling HART view models get their own InitUploadDatas override built on an ActionSequence, so I will do the same here. The chain is ReleaseUserRole, ReleaseWriteProtect, RollBackProcess, ReadInitInformation, with OnInitUploadDatasCompleted as the success handler. Unlike the siblings, this screen has no extra prognosis or sub-band step. I set Context.IsBusy before starting. I write the ActionSequence types fully qualified rather than adding a using to the file, which is probably there to avoid a name clash; that still needs a look.

Each item gets its own failure handler, so a failing step stops the chain and later steps never run. The failure for ReleaseUserRole goes to OnReadUserRoleFailed, whose name is unclear for a release, as in the sibling screens. I still need to confirm that every failure handler clears IsBusy, or the screen stays busy. A test should pin down the step order, that RollBackProcess completes before ReadInitInformation, and that a failure at any step skips the rest and never reaches OnInitUploadDatasCompleted.